The AVDECC entities controller and almost every one of its nested context classes carry a static constructor. Each one calls a helper whose name has no clear link to the class it sits in. Because of this, touching a context type for the first time (setting a name, identifying, locking, a mocked firmware update) runs hidden type-initialisation code that nobody can explain, and any failure there shows up as a confusing type-initialisation error. The classes should initialise with no side effects, so their behaviour comes only from their constructors and methods. This matters now because the controller and its factory are being reworked.

Right now `LaAvdeccEntitiesController` has a static constructor that calls `DebuggableAttributeRtFieldInfo()`. Each nested context class has one too, each calling a different helper with an unclear purpose. That covers `EntityUpdatedContext`, `EntityRefreshContext`, `SetNameContext`, `IdentifyContext`, `SetClockSourceContext`, `SetConfigurationContext`, `LockContext`, `UnlockContext`, the stream and cluster naming contexts, `LoadEntityModelContext`, `UnbindAllStreamsContext`, `SetSamplingRateContext`, the stream format contexts, `MockedFirmwareUpdateContext` and its `MockedFirmwareUpdateStateMachine` struct. Each helper runs once, the first time its type is touched. That is the first command of each kind, or the first time the controller type is used.

The context classes themselves are simple. Each holds captured state, such as `owner`, `entityId`, `streamIndex` or `name`. Each has a body that forwards to `owner._controller` or `owner.RefreshEntity` and then sets `exit`. None of that depends on the static constructors. The constructors add a hidden, order-dependent step to otherwise plain code. If any helper throws, the caller gets a `TypeInitializationException`, and every later use of that type fails the same way. A static constructor also changes when the runtime may initialise the type. So the bodies give these classes nothing they need, and they make the classes harder to reason about.

The code offers a lighter option: keep the constructors and make the helpers do nothing. I'm not taking it. It still leaves a static constructor on every type and a set of helpers with no reason to exist. I would rather remove all of the static constructors in one pass, across the outer partial class and every nested type, the async state machine struct included. Leaving a few behind would keep the same hazard in place.

Before deleting, I need to check what these helpers actually do and where they are defined. If any of them sets up static state that other code reads, that setup has to move somewhere explicit. The new main part of the partial class already sets up its static state through a field initialiser: `_logger` comes from `LogManager.GetCurrentClassLogger()`. So the logger does not depend on a static constructor. Once nothing calls the helpers, they are probably dead and can go too, but I'll search for any other callers first.

This goes together with reshaping the factory. `Create(primaryErrorCode, controllerInterface)` is being split into one method for an online controller on a given interface and one for an offline controller forced onto `ControllerInterface.Offline`. The factory also gains a constructor that takes `IFeatureFlagsService`. Callers of the old `Create` will need updating, and anything that expected an offline controller on `ControllerInterface.Virtual` needs a look.

Tests should pin the following down:
- Building a controller through the factory and running each command path works without any type-initialisation error. That covers name setting, identify, lock and unlock, stream and cluster naming, the sampling rate and stream format setters, entity model loading and unbinding all streams.
- The mocked firmware update task still runs to completion through its state machine.
- Each context still sets `exit` to 0 on its plain forwarding paths.
- The offline factory path reports `ControllerInterface.Offline`, while the online path keeps the interface that was passed in.